The Mototidentifikation view models write the toast service parameter as `Services.IToastService`, while every other parameter uses its short type name. This is inconsistent and noisy. The constructors should refer to `IToastService` plainly, like the rest, with no change in behaviour.

Right now the `MototidentifikationRunningPageViewModel` constructor takes `Services.IToastService toastService`. The `Start` and `Status` page view models do the same. Every other dependency in those signatures (`ILogger`, `ILanguageService`, `ICustomNavigationService`, `IDriveControlTwin`, `IMachineStateService`, `IIntervalService`) is written by its short name. The partial qualifier probably exists because a plain `IToastService` was once ambiguous or not imported in this namespace. I will use the bare `IToastService` so the signatures read uniformly. The parameter is still passed to the base constructor and used for `toastService.CreateError`, so nothing else in the body changes.

The edge case is name resolution. Unqualified, `IToastService` must bind to the same interface the base class expects. If another type with that name is visible, the build will either fail or pick the wrong type. So I need to check the usings, or a global using, in the other files that change. I will do the same edit in all three Mototidentifikation view models together. There is no runtime behaviour to test. A successful build and the existing dependency-injection resolution of these view models are what confirm the change.